In the arena widget's surrender handler, the local that holds which give-up prompt to show is named `num`. That name hides its purpose: it is the localized text code for the surrender confirmation, and zero means no prompt. Rename it so a reader understands the branch and the message box call at a glance. Behavior must stay exactly the same.

Right now the method checks that FindObjectManager.instance exists and then sets a local `num` to 0. In arena battle mode it becomes 0x74D, and in arena friendly mode it becomes 0x74E. When it is non-zero, it goes to LocalTextData.GetLocalText and becomes the text of a yes/no MessageBoxData that calls back on this gameObject. The variable carries two meanings: which text to show, and whether to show anything at all. `num` says neither. The comment above it also calls it "num", so that comment has to be updated along with the rename or it will point at a name that no longer exists.

I'll rename it to `giveUpTextCode`. That matches how the value is used as a text code for the give-up prompt. I'm not introducing named constants for 0x74D or 0x74E, and I'm not restructuring the zero sentinel. This stays a pure rename. The two codes, the mode checks, the zero guard and the message box arguments all stay as they are. Nothing outside the method refers to the local, so no other code should need to change. There is no runtime behavior to test. The only check that matters is that it still compiles and the surrender box still appears only in those two arena modes.